The API server address is hardcoded as a literal in several places in the patient app's service clients: the shared ApiClient base address, the token request, and the Refit-based mobile API calls. Pointing the app at another server means hunting down and editing each copy. All of them should read one configured server URL.

Today ApiClient builds its lazy singleton with a BaseAddress parsed from a literal server URL. PostAsync for the token request repeats that same literal with "token" appended as a full absolute URL. The other service that uses Refit has the literal again in its HttpClient base address and in the RestService.For calls that take a URL, such as RefreshToken and Login. If one copy drifts from the others, token requests could go to a different host than data requests. That is the risk I want gone. I'll read the address from ApiConfig.SERVER_URL in the Configs namespace everywhere, and build the token URL by string concatenation.

The concatenation only works if SERVER_URL keeps its trailing slash. That slash also matters for the Uri base-address resolution, so the config value needs to carry it. I could instead post a relative "token" against BaseAddress. I'd rather keep the absolute form the call already uses, since it is independent of the client's base address. A test should confirm that BaseAddress and the token URL come out the same as before.